The particle helpers in PrefebMgr are hard to read and misspelled. The coroutines that spawn the magic puff and the smoke puff are named "Partycles", and their position parameter is "cubepoes". Each one declares a null placeholder and copies the position into a throwaway local. They also use the old non-generic GetComponent with a cast. The enemy-removal check calls ToString on names that are already strings. Please tidy this code so it reads cleanly and is spelled correctly. Gameplay must not change: the same effects should appear at the same spots and disappear after the same delay.

Right now AddBblock starts StartPartycles at the block's position, and RemoveBblock starts EndPartycles at the deactivated cube's position. Each coroutine declares a ParticleSystem set to null, copies the Vector3 argument into a local called poes, and loads and instantiates a prefab from Resources. The start coroutine uses "Prefab/CFX_MagicPoof" and the end one uses "Prefab/CFX3_Hit_SmokePuff". Each then gets the ParticleSystem through GetComponent(typeof(ParticleSystem)) as ParticleSystem, waits one second, and destroys that component's gameObject. None of this is wrong, but it is noisy, and the spelling makes the methods hard to search for. Elsewhere, the enemy-removal loop compares NotUsingEnemyLi[count].name.ToString() with currentEnemy.name.ToString(), and calling ToString on a string does nothing.

I'll rename both coroutines to StartParticles and EndParticles and the parameter to cubePos, then update the two StartCoroutine calls to match. Each body shrinks to two declarations: the instantiated Transform, and the ParticleSystem from the generic GetComponent. The Resources paths, the one-second WaitForSeconds and the Destroy call all stay exactly as they are. The string comparison loses its ToString calls.

I could also cache the loaded prefabs or keep a reference to the instantiated object instead of going back through the particle component to destroy it. That is a behaviour and structure change rather than a tidy-up, so I'm leaving it alone. One edge case stays the same: if a prefab has no ParticleSystem, particles is null and the Destroy line throws. The non-generic form with "as" would have given null in the same situation, so switching to the generic call changes nothing there. The coroutines are private to the class. Only the two call sites in AddBblock and RemoveBblock need updating, and those are the only StartCoroutine calls to these coroutines in the code I'm touching. Since they are started by method call rather than by name string, a missed reference would fail to compile instead of failing silently. It's probably still worth searching the project for "Partycles" in case anything refers to it by string.

There is little to test. The useful check is that adding a black block still spawns the magic poof at the block's position, that removing one spawns the smoke puff at its position, and that each effect object is gone about one second later. The enemy-removal path should still match pooled enemies by name and keep duplicate entries out of the pool.